In the bookmarks panel, a bookmark row can be dragged and dropped onto itself. The tree control then treats it as a valid target, and the bookmark would become its own child. Such a drop should be refused so the bookmark tree stays consistent.

During a drag, the tree control asks the row under the cursor whether it accepts each dragged row, through CanDrop with a DropPosition and a copy flag. For a plain add, the bookmark row probably accepts any other bookmark row without checking whether the dragged row is the target itself. Dropping a row on itself with DropPosition.Add would then make it its own child, which breaks the tree. The fix belongs in BookmarkViewModel.CanDrop: refuse when the source is the same row. I also need to check whether dropping onto one of the row's own descendants is guarded anywhere, since that would create a cycle too.

The test should take the single child row from a fresh BookmarksViewModel and assert that CanDrop(row, DropPosition.Add, false) is false. That needs the PropertyTools namespace for DropPosition.